The time labels under the chart's X axis are off by one sample. Each tick shows the time of the next sample instead of the one plotted at that position. The labels should match the points above them so readings can be trusted.

UpdateXAxisLabels walks the visible range one major tick at a time. At each tick x it takes CInt(x) as the index into DataPointTimes. Samples are plotted counting from 1: the test notes that WriteGraphPoints puts the first sample at x = 1. So the sample at x = 1 was taken at DataPointTimes(0), but the label at x = 1 reads DataPointTimes(1). Every label is shifted one sample late, and the last sample probably gets no label at all. The fix is to subtract one when converting x to an index. I could instead make plotting start at 0, but that would shift every point and anything else that depends on its x position, so correcting the lookup is the smaller change. I'll also document in the summary how x maps to an index.

Edge cases follow from the existing guard. With the minimum at 0, x = 0 now gives index −1, which the i >= 0 check already skips. The top end still stops at DataPointTimes.Count. A test should load three times one second apart and set the axis range to 0–2 with an interval of 1. It should then assert that the label spanning x = 1 reads the first time, "08:00:00".